In the `Following` operator in `ObservableHelper`, the two intermediate streams are named `source2` and `other2`. The names don't say what these streams are for. They should be renamed so their role of tagging each value with where it came from is clear. Behaviour must not change.

`Following` maps `source` and `other` into tuples tagged "S" and "O" and merges the two. It then runs `Pairwise` to flag a source value that comes straight after an other value. It filters on that flag and casts the payload back to `T`. The intermediates are called `source2` and `other2`. Those names make them look like copies of the inputs, when in fact they are the tagged versions that the `Pairwise` check reads through `Item1`. Naming them `taggedSource` and `taggedOther` says what they hold and pairs naturally with the comment about consecutive source values being dropped.

I'm only renaming locals, so the lambdas, tag strings, merge order and filtering all stay the same. No other code refers to these locals. I could inline the two `Select` calls into `Merge`, but keeping named locals leaves the tagging step readable. Any existing tests on `Following` should still pass unchanged. If there are none, one useful test would check that a source value right after an other value is emitted and that a second source value in a row is dropped.